The bounds setup in UIInfoPanel uses swapped local names. The vertical span from infoPanelMaxTop down to the bottom limit is called a "width". The horizontal span from infoPanelMaxRight to the left limit is called a "height". Anyone tuning the 60% and 80% thresholds is misled about which axis each value is. The names should match their axes, and the panel's behaviour should stay exactly as it is.

The method computes infoPanelMaxTop and subtracts the bottom limit. That difference is a vertical distance, but it is stored in widthOfFullSizeDown. Scaled by 0.6, it becomes widthOfHalfSize, which sets infoPanelThresholdTop. The horizontal block does the mirror image: infoPanelMaxRight minus the left limit goes into heightOfFullSizeRight, and its 0.8 share into heightOfHalfSize, which sets infoPanelThresholdRight. The comments already describe the first block as "down from the top" and the second as "in from the right", so only the names disagree with the geometry.

I'm swapping the names so the vertical pair becomes heightOfFullSizeDown and heightOfHalfSize, and the horizontal pair becomes widthOfFullSizeRight and widthOfHalfSize. Both "HalfSize" names already exist, just on the wrong axes, so I have to rename both blocks together. Otherwise I'd end up with a duplicate local declaration in the same scope. I considered moving the factors into fields, but that goes beyond a naming fix. These are method locals, so nothing outside the method should reference them, and the assigned fields, expressions and factors stay the same. A test would pin infoPanelThresholdTop and infoPanelThresholdRight for a known root rect and confirm they don't change.